When the three-argument SetPolicy gets a null policy byte array, it quietly switches to the two-argument behaviour and loads the policy some other way. A caller who meant to supply policy bytes never finds out the bytes were missing. A missing byte array should fail loudly.

Right now SetPolicy(bool, string, byte[]) checks whether PolicyBytes is null and, if so, hands off to SetPolicy(GetPolicyFromXml, PolicyPath) and returns. The caller asked for a policy read from bytes but silently gets whatever the two-argument path produces, so a bug upstream, such as bytes never loaded, turns into a policy that differs from the intended one without any sign. I want this overload to mean exactly one thing: read the policy from PolicyBytes and add trusted certificates from PolicyPath. So I drop the fallback and update the summary to match. I'm not adding an explicit guard with a custom message, because new MemoryStream(null) already throws ArgumentNullException, and that happens before OwnPolicy is assigned.

Callers that pass null on purpose to get the old behaviour will now throw. I still need to search the project for such calls and switch them to the two-argument overload. Tests should check that a null PolicyBytes raises ArgumentNullException and leaves OwnPolicy unchanged, and that valid bytes still produce a policy with PolicyPath's trusted certificates added.